The enums in POS.Core.Enums have piled up aliases. SaleStatus has Complete, Final and Normal all meaning 0, and Hold and Held both meaning 1. SystemMode has eighteen names for three modes. Helper classes such as InvoiceStatus put a third set of names on top. Each file uses whichever name it likes, so reading the reports, the sales list or the LAN sync code means translating names in your head. I want each enum value to have a single name, and every caller, the report service included, to use that name. Behaviour and stored values stay exactly as they are.

The report service filters sales with InvoiceStatus.Paid and InvoiceStatus.Draft. Those are constants on a static class, defined as SaleStatus.Complete and SaleStatus.Hold. The dashboard merge checks SystemMode.LanCounter, which is just another spelling of the counter-client value 2. Other places use other spellings of the same values: the sales list page uses SaleStatus.Held and SaleStatus.Final, and the LAN sync service uses SaleStatus.Normal, SystemMode.Standalone and SystemMode.Counter. Nothing is broken at runtime, because every alias shares the underlying integer. The cost is in reading the code, and in the risk that someone later adds an alias with the wrong value.

I plan to cut each enum down to one canonical name per value. SaleStatus becomes Complete, Hold and Returned. SystemMode becomes SingleCounter, MainServer and CounterClient. I also want to delete InvoiceStatus and PostableStatus outright. I considered keeping them as thin shims and marking them obsolete, but that keeps a second vocabulary alive for no real gain. Everything is internal to the solution, so deleting them means the compiler will flag every leftover use for me.

In this file the rename is mechanical. Each Paid becomes Complete. Each Draft becomes Hold. LanCounter becomes CounterClient. The query that loads sales for the date range with details, where the status is Paid or Draft, becomes a match on Complete or Hold. Its meaning stays the same: finished sales plus held ones, and Returned sales are still left out. The Complete filter on the sale-details query that joins Item and Sale also carries over without change.

The underlying integers do not change: Complete and Hold stay 0 and 1, and CounterClient stays 2. So values already stored in the database, and values sent over the LAN payloads, still map correctly. There is no data migration to do. I do need to check any place that turns enums into strings or parses them by name, such as Enum.Parse, settings files, or JSON that uses string enum converters. If a stored string like "LanCounter" or "Held" exists anywhere, it would stop parsing once the alias is gone. That is the one real risk here, and it needs a search across the project. EnumText.Business and EnumText.System currently switch on alias names. They have to switch on the canonical names instead, and their output text stays the same.

Outside this file, every other reference has to move to the canonical names. The sales list page needs Held changed to Hold and Final changed to Complete, and its CounterLan check changed to CounterClient. The LAN sync service needs Standalone changed to SingleCounter, Normal changed to Complete, and Counter changed to CounterClient. Then the aliases on StockMode, BusinessType, ItemType and PaperSizeMm go. The mm58 alias on PaperSizeMm is one example. The build will list anything I miss, so I plan to remove the aliases first and work through the compile errors.

For tests, I want to confirm that the numeric values of each remaining enum member are unchanged, especially SaleStatus.Complete = 0, Hold = 1, Returned = 2 and SystemMode.CounterClient = 2. The dashboard and the daily, monthly and range reports should return the same totals as before on a seeded set of Complete, Hold and Returned sales. The range query that uses Complete or Hold should still leave out Returned. The EnumText output strings should not change.